Picking an alignment on screen does not reliably select it in the alignment dropdown. Reading the picked alignment's name once the selection routine has returned can fail, so the pick can error out instead of updating the combo. The dropdown should show the alignment the user picked.

Right now selNOModalTracciato opens the picked entity as an Alignment inside a transaction, commits it, and returns the object. The caller then reads selTra.Name to look up the entry with alignmentCombo.FindStringExact. By that point the transaction has ended. Reading a property on a database object outside its transaction probably throws, or at best is not dependable. One fix is to open selTra again in a new transaction in the caller. Another is to have the routine return an ObjectId. Both mean changing more callers that use selTra as an Alignment. It is simpler to read the name while the transaction is still open, store it in a private selTraName field, and use that string for the combo lookup.

I only set the field when the cast to Alignment succeeds. The field is never cleared, so a later pick can leave an old name in it. But when selTra comes back null, the caller goes to chiudiPanel and never reads selTraName, so the old name is not used. A test should pick an alignment and check that the combo shows its name without an exception. It should also pick something that is not an alignment, or cancel, and check that the panel closes.